Several GateControl view models check whether a failed login should show the authentication-problem dialog by comparing the service's error text against hard-coded "201" and "202". Each file names those locals differently, some misleadingly. The check should rely on the shared status code definitions so the meaning is clear and consistent everywhere.

In this view model, when the login fails, the code builds two local strings from the literals 201 and 202 (named ErrorCoede201 and ErrorCoede202) and compares them against TellService.ActErrorCodeStrText. On a match it shows the AuthenticationProblem dialog with the code appended. The same pattern appears in several sibling view models, with names like ok401, loginIlegal or str1 that say nothing useful, or something misleading, about what the codes mean. I want each comparison to use the StatusCodesEnum members NoSRDEVID and NoSRCAUTH, cast to int and converted to string.

Because ActErrorCodeStrText is text, I keep the string comparison rather than parsing it to an int. That way a non-numeric value simply fails to match, as it does today. This only preserves behaviour if those enum members really have the values 201 and 202, which I still need to check. Every copy should change in the same way, and the dialog text and the fallback branches stay as they are. A test should confirm that "201" and "202" still produce the authentication dialog and that other codes do not.